The comments above the Save Level and Load Level drawing in the in-game menu say the entries go grey "while GotDevice is true". GotDevice is compared against 1, not a boolean, so the comments misdescribe the condition. They should state the real check so readers aren't misled.

When DeviceHander.GotDevice == 1, the menu drawing code puts "Save Level" and "Load Level" in Color.Gray. When it isn't 1, the colour depends on InGameMenuOpt, with yellow as the fallback. The comments above those branches call GotDevice "true". The code compares it to the integer 1, so it is probably an int or similar state value. "True" suggests a bool, which it isn't. A reader could reasonably assume any nonzero value greys the entries. Only exactly 1 does.

I'm only correcting the comment wording to match the comparison. The drawing logic stays as it is. The comments' point that Save never shows the selected colour while greyed, even when InGameMenuOpt is 2, still holds, and I keep it. There is no behaviour change, so nothing new needs testing. I'll still check other places in the project that describe GotDevice as a boolean.